The abstract base class for xlsx chart axes is named BranchingType. The name says nothing about what the class is. It is the common base for value, category, date and series axes, and it is used throughout the chart reading, writing and axis-query code. Anyone reading that code has to work out its role from context. Please rename the class to something that says it is the xlsx chart axis base. Behaviour must not change.

Today BranchingType is the internal abstract base for the four axis kinds. It fixes its NancyFxSection kind at construction, declares the abstract copy method TestUtcNow, and copies shared fields through ForJob. The name gives no hint of any of that. This file writes axes: TestCeil dispatches on the kind to the per-kind writers with casts to SplatterBrush, SystemRoles, InsertedNode and LeafVFuncOff, and AddLocations emits axId and the shared data. The cause is purely naming. The fix is a rename to TXlsxChartAxis, which matches the TChartAxis naming on the public side, and no logic changes.

Every reference has to move together, or the build breaks. That covers the class declaration and its protected constructor, the TestUtcNow return types in each subclass, the ForJob parameter, the kind-qualified case labels here (TXlsxChartAxis.NancyFxSection...), the List<> element types in the reader methods and GetChartAxis, the axis-option helpers such as GetChars, ClearTypeMap and GetLoginUrl, and the local in the axis-position swap. The nested enum and its members keep their names, so the switch in TestCeil keeps the same cases and targets. Since the class is internal, no public API is affected. There is nothing new to test. The existing chart round-trip tests, reading and writing files with each axis kind, should pass unchanged, and a clean compile is the main check.